When a stamp's font is picked with its font button in the report form, the printed page no longer shows that stamp correctly. On Mono, the font dialog disposes the font it replaces, so the stamp keeps drawing with a font that has been disposed. Picking a font for a stamp should take effect, and the shown preview page should draw with it.

PageSet currently calls RestorePrintController and then lays out pages by mode. It never refreshes FONTA, FONTB or FONTC, which probably hold the font objects captured earlier from FontDialogA, FontDialogB and FontDialogC. On Mono, accepting a new font in a FontDialog disposes the font it replaces. A stamp font held from before the dialog opened can then be a disposed object, and drawing with it either fails or yields nothing. I will have PageSet read all three fields back from their dialogs each time it runs. I prefer that to cloning fonts or hooking each button's handler, because every page set-up then works from the live dialog fonts. I will do it for B and C as well as A, since they have the same problem. I still need to check that PageSet actually runs after ButtonFA's dialog closes.

The test ticks CheckBoxA and captures the page image from PrintDocument26. A timer waits for the dialog's internal form to become visible, picks the last entry in the font size list and presses the dialog's OK button. ButtonFA's click, driven through Answering, must then produce no messages. PrintPreviewControl1 must still show PrintDocument26, and its page image must differ from before.